Many client tests need a match that is already running. Each one creates a lobby, joins a guest, and then starts the match itself, and the turn tests keep their own private helper for this. Tests should be able to ask the shared lobby setup for a started match in one step. That removes the copied setup and keeps the tests consistent with each other.

Today the shared helper Server.Lobby creates a host match, lets a guest join by code, and returns host, guest and the guest's MembershipView. It does not start the match. So the two running-match tests in this lobby test class call host.StartMatch(id) right after setup. The turn tests wrap the same two steps in their own private helper, Running. I'll add an optional start flag to Lobby that defaults to false, so every existing caller keeps getting an unstarted lobby. When the flag is set, Lobby starts the match using the id from the create response. I prefer this to promoting Running into a shared helper, because Running returns only host, guest and the match id, and these lobby tests also need guesting.Player and guesting.Match.HostPlayerId.

In this file, both tests that start a match then switch to start: true and drop their own StartMatch call. Everything after that stays the same. TurnTests loses Running and reads the id from guesting.Match. The tests' assertions still pin down the behaviour, so the lobby listing and the takeover votes are checked just as before.